In the Add Headers and Footers dialog, the preview's page field keeps whatever was typed when the page does not exist. Typing a number past the last page (or a label that isn't found) and pressing Return leaves that text in the field, even though the preview stays on the same page. The field should snap back to showing the current page, so it never disagrees with the preview.

The `CurrentPageIndex` setter returns early when the value is negative or, with a document loaded, at or beyond `PageCount`. That return also skips `NotifyPropertyChanged`. The page field probably redraws only on that notification, so nothing tells it to replace the typed "99" with the real page text. Valid indices already notify. I want a refused index to keep `_currentPageIndex` unchanged but still raise the change. I'll reverse the condition so it guards only the assignment and let the notification run every time. I could instead make the view reset its own field after `GoToPage`. But the view model already owns the rule about which index is valid, and every caller, including the -1 from a label that isn't found, gets the fix for free. With no `_docItem`, any non-negative index is still accepted, as before. Firing a notification for an unchanged value should be harmless, but the listeners still need a look in case any of them does heavy work.

The test extends the existing headers-and-footers job test. After the next and previous button clicks, which leave the preview on index 0, it finds the text field whose action is `GoToPage`, sets "99", and sends the action. It then asserts that the field reads `StrXOfY` formatted with 1 and 4.